The typed lookups on the root record return types that don't match their names. GetDictionary hands back a name, GetBoolean an integer, GetName an array. Readers of accessors like DocumentTree's Type and ParentTreeNextKey are misled, and new entries are easy to get wrong. Each lookup should return the type its name says.

Right now DocumentTree reads its Type entry through GetDictionary and stores the result in a PdfName. It reads ParentTreeNextKey through GetBoolean into a PdfInteger. The lookups were paired by return type rather than by name. The graphics-state code even carries a comment telling people to keep that odd pairing, with GetName yielding an array and GetStream a boolean. The accessors behave correctly, but only because everyone memorised the mismatch. The fix is to make each method name say what it returns: GetName gives a name, GetInteger an integer, GetArray an array and GetBoolean a boolean. I'll rename or add those and update every call site. Wrapping each call site with its own conversion would leave the confusing names in place, so I won't do that.

In this file only the two getters change. Their null handling, including the NumericNode cast that forces a reference check, stays as it is. Every other accessor in the page tree, pages, security and graphics-state code has to move at the same time, including any Kids, box and Rotate reads. The graphics-state comment needs rewriting too. A test should check that Type still yields the same name and ParentTreeNextKey the same integer. It should also check that an absent key still returns null.